The repository interfaces now live in the application layer, and this repository in Smart.Infrastructure.Persistence.Repositories still references the old domain namespace for them. Several lookup methods also return tuples whose element names no longer match the contract: the cab lookups by type/band/name/sector, the SMK-with-cab lookup, and the attribute list by SMK code and type. The project should build against the relocated interfaces, and the tuple element names should match the contract so callers see one consistent set of names. What each method queries and returns must stay the same.

Today the file imports Smart.Domain.Interfaces.Repositories next to Smart.Domain.Entities, the persistence context, Smart.Util and Dapper. The new partial RegistroClinicoRepository files take their repository abstractions, such as IContadorTabelaRepository, from Smart.Application.Interfaces.Repositories. So the interfaces have probably moved out of the domain project, and the old using either no longer resolves or is dead. I drop it and keep the other usings as they are.

The larger issue is the named tuples. BuscarCabPorTipoBandaNomeSetorAsync returns (CabStrCod, CabDthrUltAlter, CabPplId). The two sibling cab lookups return (CabNome, CabDthrUltAlter, CabPplId). BuscarSmkComCabPorCodETipoAsync returns (CabTipo, CabNome, CabPplId), and BuscarAtributosPorSmkCodETipoAsync returns (Dsc, Num, Tipo, Form, Rot, Formtab). C# treats mismatched tuple element names between an implementation and its interface method as an error. The relocated interface probably declares camelCase names like cabStrCod, cabDthrUltAlter and cabPplId, plus pplId for the SMK lookup and dscCod, atrNum, atrTipo, atrForm, atrRot and atrFormtab for the attributes. I need to confirm the exact spelling against the interface before settling on these.

I considered a different fix: change the interface to the old PascalCase names and leave this file alone. I'm not doing that, because the contract in the application layer is the reference the new code is written against. Bringing the implementation to it keeps the application layer in charge of naming. The method bodies need no change. They build their results positionally, for example (cab.CabNome, cab.CabDthrUltAlter, cab.CabPplId), so only the declared names move. Element order and types stay as before: string, DateTime?, int?; and int, short, then four strings for the attributes.

Tuple names exist only at compile time, so nothing changes at runtime. Any caller that reads a result through the concrete type, using .CabNome, .Dsc or .Num, would stop compiling and needs a look. Callers that go through the interface already use its names. Deconstruction by position is unaffected. A test should call each of these lookups against known rows and assert on the new element names, checking that every value lands in the right slot. It should also cover a miss returning null for the nullable cab tuples, and attributes still coming back in ascending attribute number order.